The directory download loop can run forever. When the server keeps reporting the same maximum version number, the client downloads that same version again and again instead of stopping. The download should finish once the server stops reporting a newer version, or stop on the first failure.

Today the method loops while `result == 0`. Each pass creates an `IrisInterfaceService`, asks `getDirectoryMaxVersionNO` for the current max version, and parses the business JSON. It returns early on a failure; otherwise it calls `SingleDownload` with that version. If every call succeeds, nothing ends the loop. Probably the intent is that the server's max version moves forward as each round is applied, but when it stays put we keep downloading the same version forever.

I'll remember the version from the previous round in a local that starts as null and return as soon as a round reports the same `ver` again, with result still 0. That gives a clean success exit without guessing a retry cap. A version string that merely differs but doesn't increase would still loop; ordering isn't visible here, so I only compare for equality. A test should stub the service to return a fixed version and check that `SingleDownload` runs once and the method returns 0. It should also check that a failure from the parse step or from `SingleDownload` still returns that code right away.